On Mono, report text lands in the wrong place and at the wrong size. This affects text, fields, date, time, page number and the barcode captions. It happens because the page works in millimetres and Mono ignores that for text. Printed and previewed reports should put text inside the box the designer gave it, as they already do on .NET.

Today every text object is drawn with g.DrawString, using a RectangleF or a point in the graphics' page unit, which is millimetres. This covers ClassObjectText, the field, date, time and page number objects, and the human-readable digits under the barcodes. Field autosize measures with g.MeasureString against obj.Width. Under Mono, libgdiplus ignores the page unit for text. It lays text out in 96 dpi pixels and places it in device units, so the text ends up far outside its box. I plan to route all text drawing through one shared static helper on ClassDocument, driven by a TextScale factor that is 1 on .NET and 96/25.4 when Mono.Runtime exists. The barcode code calls that same helper. Autosize measures at the scaled width and divides the height back down.

Patching each call site separately would duplicate the workaround. One helper keeps .NET behaviour unchanged, because there the scale is 1. Printer graphics place text in points rather than pixels, and the helper has to handle that case too. A test should render a header text object into a page bitmap. It should assert that no dark pixel falls outside the mm box (inflated by 2 px) and that enough pixels fall inside. The check uses the blue channel so the watermark is not counted.